Restoring deleted work order templates by ID fails badly when any requested ID does not exist. The lookup comes back empty and the handler dereferences it. The same happens on the update path for a template that cannot be found. When an ID is unknown, the caller should get a proper "not found" error response instead of a crash. For a batch restore, no template in the batch should be restored if any ID in it is unknown.

Today the restore branch for WorkOrderTemplateByIdDeletedResourceURI walks the ID array from the URI. For each ID it calls repo.GetByID, then opens its own unit of work and transaction. Each ID is committed separately, so earlier restores stay committed if a later one fails. An existing comment already notes that GetByID may return null and that the next lines dereference it. The update branch loads the entity inside its transaction and also uses it without a null check. I want the batch restore to reject the whole request before anything commits. So I read the ID array once into a local and make a first pass that only checks GetByID for null. On the first miss it returns an ExtendedResRep with a WorkOrderTemplateResource and the WorkOrderTemplateNotFoundOrUnDeleted label as the error. The second pass then does the existing per-ID restores unchanged. I prefer this to wrapping all IDs in one transaction, because it keeps the per-ID commit behaviour the comment describes.

The check and the load are still two separate calls. An ID that disappears between them is not covered, and that probably needs a look. The update path gets a simple null guard right after loading, returning WorkOrderTemplateNotFoundOrDeleted. Tests should pin down three cases. A batch mixing valid and unknown IDs returns that error and restores nothing. An all-valid batch still restores each template. An update against an unknown ID returns the not-found error rather than throwing.